The numeric display type in AgentModel is still called `aKy`, a name that tells a reader nothing. The text-scale command closures, the selection helpers and the cached delegates all refer to it. It should carry a readable name throughout so the numeric editing code is easier to follow and maintain, with no change in behaviour.

Today the numeric-item path is typed against `aKy` everywhere. `AKyHandlerClosure` holds an `Action<aKy>` and casts each `IPositionedObject` with `as aKy`. `AKyTextScaleClosure.Apply` calls `HUX.ChangeValue<double, aKy>` with `oa.Cg()` as the old value and `DelegateCache.Instance.SetNumericValue` as the setter. `ForEachSelected`, `GetCommonValue`, the `IsNumericItem` check and the static `NumericValueGetter`/`NumericValueSetter` fields are all parameterised on the same type. The type gets the name `NumericDisplay`, and every generic argument, cast, `is` test and delegate signature has to change in the same step or the build breaks.

Adding an alias would leave the opaque name visible, so a straight rename is cleaner. I'm deliberately leaving the closure class names and the `eCS`, `eCT` and `eCs` ref accessors and `Cg`/`E` as they are, to keep this purely a type rename. I still need to check the other users of the type in files I haven't opened yet. For a test, selecting several numeric displays should still report a common text scale and apply an edited value through undo. Non-numeric items should still fail the `as` cast, so the handler receives null for them; the filter that keeps them out needs a look.